The melting pot window decides when to apply its tutorial behaviour by checking new-hand flags whose names do not describe what they record. The group 39 overrides (empty pot, zeroed prices, fixed 5550 exp, the faked battle-lose melt) sit behind a vaguely named "auxiliary" flag, and the alchemy world tip sits behind a flag named for a world tip rather than the first hero melt. The same naming mismatch runs through the other windows' tutorial checks. Each check should name the tutorial step it actually gates, so that the tutorial flow can be read and maintained without guesswork.

This window has two kinds of tutorial gate. The first is a condition repeated seven times: NewHandWnd.m_Self and its m_Group are non-null, AUXILIARY_NEWHAND_2 is not yet set, and m_Group[1].uGroup is 39. Inside that gate, step 5 shows the pot as empty. Step 9 shows the prices as 0. Step 10 puts "5550" over the max in m_LabelExp. In OnClickSendBtn, step 10 also sends no request and calls PlayTeachForBattleLose. The second gate shows NewHandWnd.ShowNewHand(15) when WORLD_TIP_ALCHEMY_HEROS is not set, but only outside group 39, so the two tutorials do not overlap.

The problem is the names. The first gate is clearly the battle-lose teaching; the inline comment on the PlayTeachForBattleLose call says so. Yet it checks a flag called AUXILIARY_NEWHAND_2, which says nothing. The second gate is about the player's first hero melt, but its flag is named as a world tip. Other windows have the same problem. PartyWnd, MainScreen, MapWnd2 and the new-hand startup check all test flags such as Town_Open, Bingo, Gamble or the MENU_*_PLZMONEY set, and none of those names match the step they gate. I am moving every call site onto names that describe the tutorial: TEACH_BATTLE_LOSE for group 39 here, and FIRST_EAT_HERO for the world tip 15 gate.

I am only replacing the flag argument in each CheckNewHandFlag call. I could fold the seven copies of the group 39 condition into one helper, and the repetition invites it. I am not doing that now. Mixing a structural change into a naming pass would make it harder to confirm that each gate still tests the same thing. The structure of each condition stays the same: null checks, m_Group[1].uGroup == 39, and the m_uPlayIndex comparisons against 5, 9 and 10. So do the bodies: the world tip call with id 15 and the else branches that leave prices untouched at other group 39 steps.

The risk is the mapping. Several old names are replaced by names that look unrelated. Town_Open becomes BATTLE, Gamble becomes HIT_WALL_FIRST, and MENU_ITEMSHOP_PLZMONEY becomes PRINCESS_SYSTEM_GUIDE. If a new name does not refer to the bit that the server and the tutorial scripts set for that step, players in the middle of a tutorial would see it again or skip it. I still need to check, in the enum and in the code that sets these flags, that each replacement points at the bit actually written when that tutorial finishes. Saved player data holds raw flags, so the bit meaning, not just the identifier, has to line up.

Every CheckNewHandFlag call that used the old names has to move in the same pass. That includes the files I have not opened yet, or some callers will stop compiling. Any code that sets or clears these flags, and any server-side constants that mirror the enum, probably need the same check. The unguarded m_Group[1] index and the unclamped m_ExpBarPreview fill are outside this task.

For tests, with TEACH_BATTLE_LOSE cleared and the tutorial in group 39 at step 10, the exp label should read "5550" over the max pot exp, and the send button should call PlayTeachForBattleLose without sending anything. At step 9 the prices should be 0, and at step 5 the pot should look empty. Once the flag is set, the real exp and prices should show. The world tip should fire with id 15 only when FIRST_EAT_HERO is unset and the player is not in group 39. A similar set-and-cleared pair for each gate in the other windows would catch a wrong mapping.